The upgrade button on each ability row in the dock's Ship tab, and each ability button on the in-game bar, get their click handler attached while the game runs. The icon adds another handler on every Init call, so one press can fire several times. The row needs a guard flag and a call from UpdatePanelText because it may be filled before its own Awake. Each button should be wired exactly once, in the built scene, so one press means one action.

Right now AbilityUpgradeStrip calls ActionButton.onClick.AddPersistentListener from Awake, and again from UpdatePanelText, because the ability can fill the strip while it is still inactive. A `listening` flag keeps that to one listener per instance. AbilityIcon.Init calls SelfButton.onClick.AddPersistentListener with no guard at all, and its own summary admits that each call adds another listener. Persistent listeners look like something the scene should carry, and the BaseScene builder already builds these buttons, so that is where I want to hook them up. MenuAbilityStrip can pass strip.OnActionButtonPressed into SceneKit.Button. The ability bar can call button.onClick.AddPersistentListener(icon.OnButtonPressed) right after it adds the AbilityIcon. The other option the code suggests is to copy the strip's flag into AbilityIcon, but that keeps runtime wiring and its ordering problems, so I am dropping it and deleting the flag and ListenToActionButton.

Both handlers have to become public so the builder can reference them. The scenes also need regenerating, or they will have no listener at all. One edge case: the icon's listener now exists before Init. A press before an ability is attached would probably reach a null `ability` in OnButtonPressed, so that path deserves a look. A test should build the scene, call Init or UpdatePanelText more than once, and check that one click calls the ability's handler exactly once.